In the studio scene, the hardware driver log lets you filter by only one driver at a time, because its filter dropdown allows a single choice. Users watching several drivers together need to pick more than one driver and see their log lines side by side.

The studio scene start builds its UI templates in code. Each TMP_InputField gets its text component, and each HardwareLogCell gets a serialized palette of name colours. Nothing configures the HardwareLogMenu's filter dropdown, so it keeps the default single-selection behaviour of TMP_Dropdown. I'll walk the templates for every HardwareLogMenu, including inactive ones, find its child named "dropdownFilter", and set MultiSelect to true. This matches how the other templates are set up in this method. I'll also extend the comment above the loops.

MultiSelect is not a stock property I can count on, so the dropdown type probably needs work elsewhere to support it. The menu's filtering logic also has to read a set of selected drivers instead of a single index, and that still needs a look. Transform.Find returns null if the child is renamed, so a test should confirm the template has "dropdownFilter", that its dropdown is multi-select, and that picking two drivers shows lines from both.